The secure trade window no longer builds against the current inventory and item-icon code. It still uses the old spelling of the cargo inventory location and the old way of calling the standard-scaling icon setter. The trade screen should build again and behave as before: list only the cargo items that may be traded, and show items in trade slots and the selected slot at normal scale.

Right now the trade list walks the player's inventory and checks `pos.location == Inventory.InventoryLocation.CARGO`. For each item where `SecureTrade.Manager.IsPossibleToTrade` agrees, it fills an `ItemIcon`. Three places, the cargo list, the trade-part slots and `selectedSlot`, call `SetItemWithStandardScaling(item, scale: 1f, animateIn: false)`. Both the enum member and that named-argument form are probably gone from the shared inventory and icon types now; the neighbouring loot-bag code is also moving to the newer enum names and signatures. So this file has to follow. I'll switch to `Cargo` and pass the scale positionally as `1f`.

I could bring back an alias for `CARGO` or an overload that takes `animateIn`. But that leaves two names for the same thing, so I'd rather update the callers. One thing I still need to check is what the setter now does without the `animateIn: false` argument. If its default animates icons in, the trade list might start animating where it didn't before. I also want to search the project for any other remaining uses of `CARGO` or the `animateIn` argument. A test, or a quick manual check, should confirm that only cargo items that pass `IsPossibleToTrade` show up. It should also confirm that slot icons still appear at scale 1 and that empty trailing slots are cleared as before.